The console test fixture's registry setup is sloppy. It writes the update service's URL and then reopens the same key to delete it, and neither registry key handle is ever disposed. It also carries an unused import and a badly wrapped doc comment. I want the setup to touch the key once, release it, and leave the registry in the intended state whether or not a URL is configured.

Right now the setup creates the update service subkey under LocalMachine and sets "Url" to _updateUrl, or to an empty string when that is null. When the URL is null it then opens the key a second time, writable, and deletes "Url". So the null case writes a value only to remove it, and it allocates two RegistryKey handles that are never disposed. The deletion also uses the throwing overload. That is fine today only because the value was just written.

I'll open the subkey once with CreateSubKey inside a using block and branch on _updateUrl. When it is null I call DeleteValue("Url", false), so an absent value is not an error. Otherwise I set the real URL. This removes the empty-string write entirely, the key is released deterministically, and a null URL leaves no "Url" value behind. The System.Threading import appears unused, so I'll drop it, and I'll rewrap the Start summary comment without changing its meaning. Tests that run Start with and without an update URL should still observe the value present or absent as before.